The level editor's object palette places the wrong object whenever some prefab in the object map has no icon. The icon grid leaves out prefabs whose icon cannot be loaded, but clicking an icon, and the default selection shown in the big icon, still pick the prefab at the icon's position in the grid. From the first missing icon on, every icon places a different object than the one pictured. Separately, loading a saved level should not confuse the objects being cleared with the objects just loaded. Icons must place exactly the prefab they show.

The object selection builds a list of icons by walking p_objectMap.ObjectPrefabs and loading each IconPath through Resources.Load. It adds a texture only when the load returns non-null. The selection delegate then gets p_index, which is an index into that filtered icon list. That same index is used directly on ObjectPrefabs and ObjectPrefabResourcePaths. The two index spaces agree only up to the first prefab that has no icon. Once one is skipped, every later icon is off by one or more. The preselection has the same bug: it pairs icons[0] with ObjectPrefabs[0] even when the first prefab has no icon.

The narrow fix is to remember, for each icon added, the object map index it came from. I'll keep a parallel list of ints filled in the same branch that adds the texture, then translate p_index through it in the delegate and in the preselection. I could instead add placeholder textures so nothing is skipped, but that changes what the palette shows and how many cells it has. A map from icon to prefab keeps the grid identical and only fixes what it selects. The preselection runs only under icons.Count > 0, so prefabIndices[0] always exists there. The comment on the preselection should now say it picks the first prefab that has an icon. ObjectPrefabResourcePaths has to be indexed the same way, or the path saved with a placed object will not match its prefab.

In the load path, existing LE_Objects are removed with Object.Destroy before LE_SaveLoad.LoadLevelDataFromByteArray runs. Destroy is deferred to the end of the frame, so any FindObjectsOfType<LE_Object> done after the load in the same frame still sees the old objects next to the new ones. Switching to DestroyImmediate removes them right away. The cost is the usual one for immediate destruction during gameplay code, which seems acceptable for a one-off level load. I'll note the reason in a comment.

A test should use an object map where an early prefab lacks an icon. It should check that the preselected prefab is the first one with an icon, and that clicking the second icon selects the prefab at its real map index. A load test should check that after loading, the set of found LE_Objects contains only the loaded ones.